The UI test harness can only start the main window and check its first screen. It cannot yet reach the champion and item lists, the menus, or drag and drop. I want tests that load the sample data and check several things: what the champion and item lists show, how search, filters and sorting behave, item recipes, champion counters, and which records are rejected at load time. Each test needs to start from a clean state so that one test cannot affect another.

Right now the App helper copies the sample Data folder into a temporary root, creates the LoL directory, writes the settings file, and gives access to controls through get<T>, which calls main.Controls.Find. That reaches anything in the control tree but not components such as context menus, which live only as private fields on MAIN. The loaded records sit in the static Global.data, so one test's items and champions would carry over into the next. I reset that to a new Data in the constructor, before the settings are written. That way every App begins empty, and duplicate checks and "items loaded: 4" counts hold no matter what order the tests run in.

For the new tests I need a few small helpers. field<T> reads a non-public instance field of MAIN through reflection, because those components cannot be found through Controls. button finds a record's Label in flpItem or flpChampion by its Tag id, and tags lists the Tags of a panel in display order, which lets a test assert on filtering and sort order. drop raises OnDragDrop on the target with a DataObject that wraps the source Label, which is what a finished drag looks like. This probably assumes the handler reads the Label from the data object, and I still need to check that. The tests should pin down the order, the filters, and the load log lines.